The SpeechMike tester form no longer lines up with the current SpeechMike control library. The display-state value it sends while recording, and the call it uses to look up a disconnected device's info, use old names. Update the form so it builds against the current control and still shows the recording state and logs the product ID on disconnect.

Right now frmSpeechMikeTester sends SpMikeCtrl.spmDisplayState.spmShowRecording to DisplayState in two places. Both are inside Try blocks and run only when _currentSPDevID is greater than 0. The disconnect handler writes _spmikeControl.DeviceInfo(lDeviceID).ProductID to the console. These names probably do not match the control library the project now references. In the current API the recording display member is DS_REC_OVER, and the device lookup by ID is DeviceInfoFromId. I keep the change to these renames. The guards, the Try/Catch wrapping, the _Going_to_Destroy_DictAp flag and the disconnect message text all stay as they are.

frmMain's disconnect handler makes the same DeviceInfo call, so it needs the same rename to stay consistent. Other callers of the old names in the project still need a search. DS_REC_OVER is probably the overwrite-recording state. I should confirm it gives the display the testers expect before treating it as the direct replacement. A test should check that the form compiles against the control, that recording puts the device into that display state, and that unplugging the device logs a ProductID without throwing.